In the magazine list pages, the handler that opens an issue when a magazine tile is tapped has the same name as the control's OpenMagIssueClicked event. That makes the wiring hard to read and easy to get wrong. The handler needs a clear name that is used the same way on every page.

Today each page builds a MagazineControl for every matched item, in both the current-position path and the path that uses pos. It then subscribes control.OpenMagIssueClicked to a page method that is also called OpenMagIssueClicked. The line reads like an event being wired to itself. It also invites confusion with any OnX or XClicked naming the pages may use elsewhere. The handler should read as an action, so I'm renaming the page method to OpenMagazineIssue. I'm keeping the control's event name, because that is the public surface other code subscribes to.

Every subscription site has to follow. That means both spots in this page, the matching two in the sibling page, and the method definitions themselves, which probably live in files I still need to update. I'll also check that nothing else references the old method name, such as XAML or other pages. A compile catches any leftover. A quick manual tap on an issue tile in both list paths confirms it still opens.